Building a PAC product's description currently throws a null reference exception when the product has no Material, or its Material has no compounds. Such products should still get a description: the labels already gathered plus the standard PAC default text, so incomplete data doesn't break the page.

Right now the method gathers label lines into `description` and then computes per-species totals from `product.Material.MaterialCompound`. Each total is the sum of MassFraction × WeightFraction. The comment even admits this line assumes Material and its compounds are non-null. When either is null, the whole description call fails. I'll guard with a null-conditional check on `product.Material?.MaterialCompound`. When it's null, I return early with the existing description concatenated with `GetPACDefaultDescription(product)` and passed through `Distinct()`. I'm assuming that matches how the normal path finishes, but I should check that the tail of the method combines these the same way.

I'll rewrite the comment to describe the fallback rather than the assumption. The guard doesn't cover a compound whose `Compound` or `CompoundSpecies` is null, which can still throw. An empty compound list takes the normal path. Tests should cover a null Material and a null MaterialCompound, each giving the labels plus the default text without duplicates, and the 0.13 example staying unchanged.